Several public setters in the game UI code take a boolean parameter named just `b`. Examples are the icon classes' `SetComponentEnabled` and `SetUIDragItemEnabled`, plus similar methods in other managers. At the call site and in the method body the name does not say what the flag means. The parameters should have descriptive names so the code reads clearly. Behavior should not change.

In MovePlantIcon, `SetComponentEnabled(bool b)` sets `enabled` on the `tk2dUIDragItem` and the `BoxCollider` to `b`. It then subscribes `RleaseFunc` and `DownFunc` to the `tk2dUIItem` events. `SetUIDragItemEnabled(bool b)` sets only the drag item. In both methods the flag means "enable". I will name it `enable`. The same pattern appears in MoveSkillIcon, MoveShovelIcon and F_LeftManager's `ContrlBanOp`, so I am renaming those to `enable` as well, to keep the code consistent. In CleanBoard and CleanManager the flag is passed to `SetActive`, so `active` fits better there.

This is a pure rename. The event subscriptions keep adding handlers on every call, and the existing comment about duplicate handlers still applies. I am not fixing that here. C# callers that pass the argument by position are unaffected. Any caller that uses the named-argument form `b:` would break, so I need to check the call sites for that. No test should see a change in behavior. A quick build is enough to confirm it.